The capture-chip test host keeps a static, shared list of every message box's text and a message-box stub that writes into it. No test reads that list. Because it is static it is shared state across tests, and the host clears it on every load. I want the host to answer every message box with OK and record nothing. That keeps the helper small and stateless while new chip tests, such as the AD7616P sequencer ones, are being added on top of it.

Right now CaptureHost registers a RecordingMessageBox as the IMessageBoxService. It appends each parameters.Text to the public static Messages list and returns MessageBoxResult.OK. Load also calls Messages.Clear() before handing off to ChipHost.Load. The new AD7616P tests don't look at Messages. One asserts on the channel sequence and a register value. The other asserts on the inner exception's message, "power of 2", from a refused stack. I should still search the rest of the test project for other readers of CaptureHost.Messages before removing it. Static mutable state in an xUnit test helper is a liability: test classes can run in parallel, so one test's Clear can wipe another's messages.

I'll keep a stub, because the container still needs an IMessageBoxService and the sequences expect OK back. I'll rename it OkMessageBox and reduce it to an expression body that returns MessageBoxResult.OK. I could have kept recording and made the list per-host instead of static. That adds state nobody uses. If a later test needs to check a warning, the failure path already surfaces through the exception, as the refusal test shows. PeriodicityCheck warns through the WPF dispatcher and isn't run here, so recording wouldn't capture that anyway.

With the list gone, the System.Collections.Generic using goes too. The rest of the container registrations stay as they are. No new test is needed for this. The existing AD7616P tests, both of which go through CaptureHost.Load, should still pass.